The Help button on the Sunday School visitor screen opens only a plain message box, and that box just repeats the page title. Visitors need real guidance. The button should open the application's standard help window with proper Sunday School visitor help text.

Right now the click handler for ButtonVisitorHelp calls OwnedDialog.ShowMessage. It passes the form, the localized string "SundaySchoolVisitor_LabelPageTitle_Text", and the window Text. So the user sees a message box whose content is basically the page title, with no help at all. The cause is simply that the handler points at a generic message helper instead of real help content. I want to route it to FormGeneralHelp.Show in PrineZo.HelpForms, which is probably the shared help window that other screens use.

I'll pass `this` as owner, Text as the title, Strings.Get("SundaySchoolVisitor_Help") as the body and "Sunday School" as the topic. The last two arguments are null, since I have nothing extra to supply. I still need to check that the "SundaySchoolVisitor_Help" resource key exists in the string tables, or Strings.Get may return a fallback. I also need to confirm what the two null parameters mean. A test should pin down that clicking help opens the help form owned by this form, showing that resource text, and no longer a message box.